The Osdm wrapper classes, including the Sphere getters for Center, Params and Radius, refer to the native result type by its bare name, CAPI_RESULT. That only compiles if the right namespace happens to be imported. The wrappers need to name the type unambiguously, so that they build reliably while Document3D and Loop2D gain new inquiry methods that use the same result type.

Right now each Sphere getter calls a Module1 inquiry such as CAPI_InqSphereCenter, CAPI_InqSphereParams or CAPI_InqSphereRadius. It stores the return value in a local typed as plain CAPI_RESULT and compares it against CAPI_RESULT.CAPI_SUCCESS before calling Module1.aeq with an error message. The bare name depends on whatever using directives or namespace lookup the file happens to have. That is fragile, and it probably becomes ambiguous or unresolved once more code references GalbeRel.Internal types directly. The new InqRootComponent and InqPlanarProfile methods, for example, cast to GalbeRel.Internal.CAPI_UNIQUE_BASE.

I could add or adjust a using directive per file. However, the other wrappers (Plane, Tesselation, Feature, Curve2D, Loop2D, the sheet-metal punch and stamp features) are getting the same treatment. Writing GalbeRel.Internal.CAPI_RESULT in full, both for the local's type and for the success constant, is consistent and independent of imports. The calls, the comparison against CAPI_SUCCESS and the error messages stay exactly as they are, so nothing about behaviour changes.

Any other file that still uses the bare name needs a look. The check here is mainly that the project compiles. A simple test reading Sphere.Radius and Center on a valid sphere should return the same values as before.